On phones set to a locale that writes decimals with a comma, the shop misreads its XML data. Donate prices and tower and skill parameters such as "49.99" or "0.8" parse wrongly or throw. The values should read as written whatever the device locale, and tests should cover this.

The loaders call float.Parse on attribute strings with no culture. These are MagazineDonateController for donate prices, LoadTowerParametrs for radius, damage, vFire, vBullet, expirience and kShip, and LoadSkillsParametrs for v, radius, damage and timeAttack. float.Parse then follows CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a value like "0.8" is read with "." as a grouping mark, so it probably comes out as 8, or the parse fails. The data files are fixed-format, so I pass CultureInfo.InvariantCulture to each of these calls. Changing the thread culture globally would also alter how prices and percentages are displayed, so I don't do that. The int.Parse calls stay as they are because their attributes hold integers.

To test this, the test base class needs a way to run code under such a culture. I clone InvariantCulture, set the two separators, swap it in as CurrentCulture, and restore the old culture in a finally block so other tests aren't affected. The test should then open the shop and check that the known values come back exactly and that no errors are logged.